The manager that provisions and deploys project environments is hard to read. Every cloud call it makes, whether fetching provisioning info, saving the project through "UpdateProjectInfo" or storing a deployment token or publish profile, repeats the same three trailing options, each set to false. It also carries two using directives that nothing in the file needs. The file should make the same cloud calls with the same behaviour, written only with the arguments that matter: service name, method name and payload. It should also have no dead imports, so later edits to the provisioning steps are easier to review.

Right now each call to `_cloudServiceAccessor.InvokeCloudMethodAsync<T>` in this manager ends with `inform: false, ignoreCache: false, ignoreOffline: false`. That covers the initial `GetProjectProvisioningInfoAsync` lookup, all the "UpdateProjectInfo" calls that save the project after each resource step (Supabase project, app service plan, static web app, app service), the two secret-storing calls for the static web app deployment token and the app service publish profile, and the final project update. That block is copied close to a dozen times. It says nothing specific about any one call and pushes the real payload out of sight.

I want to drop those three named arguments so each call passes only the service name, the method name and the payload. This keeps behaviour the same only if the accessor's defaults for all three options are false, or if the overload being called no longer takes them. Before I touch anything I need to check `InvokeCloudMethodAsync` and confirm that. If any default turned out to be true, for example informing the user or bypassing the cache, removing the argument would quietly change what these calls do. In that case I would have to keep the explicit value on the calls that need it.

The repetition points to another option. Nearly every call is the same "ProjectManager"/"UpdateProjectInfo" with `project`, so a small private helper such as a SaveProjectAsync could absorb them. I am not doing that here. The calls differ in what they do with the result: some assign `updateProjectResult`, some discard it, and some sit inside try/catch blocks with their own logging. A helper would pull that structure into the same change and make it harder to review. Trimming the arguments is mechanical and easy to check. A helper can come later if the call sites stay this uniform.

At the same time I am removing the `Contracts.Dto.Mcp` and `App.ServiceInvoker.Enums` usings. Nothing I keep in this file should need them. The enums namespace may have been wanted only for the options the accessor takes, though that is unclear. A clean build will confirm it either way. The same kind of tidy-up is happening in the neighbouring local project manager files. In one of them a task-status mapping for the checkout-blocked prompt also changes, so that work is going on alongside this.

Edge cases are few, because the payloads do not change. The secret-storing calls still pass the same anonymous-initialised request with `SecretValue`, `Name` and `Description`. The code that follows still checks `Success` and `SecretId != Guid.Empty`. What could go wrong is overload resolution. If the accessor has more than one `InvokeCloudMethodAsync` overload, removing the named arguments could bind a call to a different one, so I will check which overload each call now resolves to. If the accessor's signature is changing in the same effort, other callers across the project probably need the same edit, and that still needs a look.

For tests, I want to pin down that provisioning and deployment still call the cloud accessor with the same service and method names and the same payloads. I also want to confirm that the effective options match the old explicit values, which a test double on the accessor can assert if it exposes them. Each step, such as `createSupabaseProjectStep` or `createStaticWebAppStep`, should still end with `IsCompleted` set after the project update. The token and publish-profile paths should still record the returned secret id only when the store call succeeds.